Images queued for auto-upload to the spooler carry no FH Telecare visit date in their spooler details. Hand-queued rows do carry one. The DHP upload then lacks the visit's timestamp and cannot tie the image to the right tele-visit case. Auto-uploaded images should record the visit's date the same way.

Here the view model builds a SpoolerImageDetails for each captured image and passes it to reviewRepo.AddImagesToSpooler. The initializer fills MRN, visit location, image type and laterality, but leaves FhTeleVisitDate empty. The DHP side probably reads that field to find or create the case for the visit. For these rows the field serializes empty into the Details JSON, so the upload has nothing to key on. The fix is to set it from patient.LatestVisit, the visit the image was just captured under. I convert it to Unix seconds by casting through DateTimeOffset, which matches the epoch-seconds string the hand-queued spooler test rows use ("1700000000").

One edge case is the cast. A DateTime of Local or Unspecified kind is treated as local time, so the seconds depend on the machine's offset. That is probably what the server expects from this client, but it still needs a check. The helper itself takes the WPF ImageDetails, so the spooler test cannot call it directly. Instead the test writes the row the way the helper does, for a second visit. It should confirm the result carries that visit's case timestamp and that it comes from LatestVisit.